Event scripts only get partway through today. A popup line that runs when popups are not allowed is lost, not saved for later. A line run outside any event does nothing, not even show its arguments. Scripts that stop for a wait or for a message window never start again: waits do not count down, and closing the window does not carry on the script. Events with pauses, windows and popups need to play through to the end, and popups held back need to be kept.

At present ExecuteScript looks up the delay id and returns null at once when it is negative. This means a line run without an event does nothing. When the id is valid, case 1 opens a SubForm with the replaced text. Case 2 adds a popup only when popup is true, and otherwise drops the text. Nothing ever resumes a DelayEvent. Entries sit in delayEvents_ without their wait_ falling, and a window's delayEvent_ is never picked up again after the window closes.

In ExecuteScript I'll first turn away any line whose kind is not 1 or 2. Then I'll work out the text once. Without an event it is just args. With an event it is Replace over the event's texts. When popup is false, the popup line goes to AddPopupScriptBuffer with the line, its id and the text, so it can be shown later. I'll also add UpdateDelayEvents. It decrements each wait_ and collects every entry that reaches zero into a separate FastVector before removing and resuming any of them. I collect first because resuming can queue a new delay and change delayEvents_ while I am looping over it. ResumeDelayEvent runs the event's execsScript_ from line_ with the saved args. It returns null for a null step or an id below zero, because a script that belongs to no event has nothing stored to re-run. FormManager.CloseForm will call it with a SubForm's delayEvent_.

Tests should check several things. A held-back popup should land in popupScriptBuffer_ as {line, id, text}. The wait should still be pending after 59 frames and resume on the 60th, reaching the next pause at {1, 2, 200}. Closing the window should deliver the popup. An id -1 delay should leave the queue with the top form unchanged. A line run without an event should show "x" and "y".